Test commands that click a control by name currently find any active object with that name anywhere in the scene, including controls on menus covered by a modal screen. Tests can therefore press things a player never could. A click should reach only what the game would actually let through.

Right now Visible<T> scans EngineHost.SceneObjects for any object with the given name that is activeInHierarchy and has a T component. Being active is not the same as being reachable. When a screen such as Info sits on top of the Shop menu, the menu's buttons are still active, so Commands.Click("Shop") succeeds even though the game would swallow that press. I want the lookup scoped the way the game routes input. I read UIController.ActiveUI to get the top screen. For UIType.Game, the HUD is the top layer. Otherwise, each screen's root carries a component whose class name is "UI" plus the enum name, and I can find the root by matching on that. I then search that root's children, plus the "UI Background" backdrop, which stays clickable.

Matching on type names is a little fragile. Every screen class probably needs to follow the naming rule, and that still needs checking. Because I use First, a screen without a matching class will throw instead of silently falling back. The error message stays "nothing visible named …" so existing callers behave the same. The test should click the backdrop while Info is up, then assert that clicking "Shop" throws ArgumentException and that ActiveUI remains Info.